The configuration panel interface names its apply method `UpdateSetings`, which is misspelled. It looks wrong and makes the API harder to find by search. Every panel, the code that applies them, and the tests should use the correct spelling, `UpdateSettings`.

`IConfigurationPanel` declares `UpdateSetings()`. The settings code that applies every panel calls it in a loop before writing the XML settings file. Each panel implements it under the same misspelled name, including the video panel that replaces the module's directory list and the Bible verse and stanza panels that copy swatch colours into static settings. One panel's comments already mix both spellings. The video panel's comment says "UpdateSetings" in one place and "UpdateSettings" in another, so the typo is plainly an accident. Renaming only the interface would break every implementer. Keeping the old name as an alias would leave two names for one operation. A full rename is the clean option.

Because this is an interface member, every implementer, every caller and every test that calls the method directly has to change together, or the build fails. That includes this test file, which adds a folder to `mDirectoryListCtrl` and clears it through the panel. Comments that mention the old name should be updated too. Behaviour does not change, so the existing tests only need the new name. If they compile and pass, the rename is complete.